The blue multiplayer controller's input handling is hard to read because several local names say the wrong thing. A variable called a "delta" actually holds the finger's absolute screen position. A variable called a "clamped position" holds the raw world point before any clamping is done. The local that holds the found goalkeeper object differs from the goalkeeper transform field only by letter case. These names mislead anyone tracing drag forces or goalkeeper movement. Rename them so each says what it holds, consistently with the other controllers, and keep behaviour exactly as it is.

In the touch loop, `touchDelta` is declared per touch and only assigned inside the `TouchPhase.Moved` branch, where it gets `touch.position`. The real delta is computed one step later as `deltaForce = touchDelta - touchStartPositionBlue`. Anyone reading `touchDelta - touchStartPositionBlue` reasonably wonders why a delta is having a start position subtracted from it. Renaming it to `touchPosition` makes that subtraction read correctly: position minus origin gives the force delta.

The goalkeeper-follow code has the same kind of problem, in four places: the touch Began branch, the touch Moved else-branch, the mouse-down path and the mouse-drag else-branch. Each one stores `Camera.main.ScreenToWorldPoint(...)` in `clampedPosition`, and only then applies `Mathf.Clamp(... .x, -3f, 3f)` while building `newKeeperPosition`. So the value is not clamped at the point it is named. I'll call it `worldPoint`, which is what `ScreenToWorldPoint` returns. `newKeeperPosition` already describes its value, so it stays. Each `worldPoint` lives in its own if or else block, so reusing the name in the four places causes no scope clash.

In the goalkeeper lookup, the local holding the result of `FindGameObjectsWithTag("blue_team").FirstOrDefault(...)` is named `blueGoalKeeper`, while the field it feeds is `blueGoalkeeper`. Lines like `blueGoalkeeper = blueGoalKeeper.transform` are easy to misread and easy to break with a one-letter typo. Naming the local `goalkeeperObject` separates the GameObject from the Transform field.

I am deliberately not renaming the fields themselves, such as `blueGoalKeeperRigidbody`, `blueGoalkeeper` or `touchStartPositionBlue`, even though their capitalisation is inconsistent. Fields may be referenced elsewhere or serialized by the editor, so renaming them would widen the change and risk losing inspector assignments. Locals carry none of that risk. I also won't restructure the duplicated keeper-move code into a helper. That may be worth doing later, but mixing it into a rename would make the behavioural equivalence harder to check.

The same names should be used in the sibling controllers so the code reads alike across modes. The single-player `GameController` gets the identical renames on the red side. `GameControllerMultiplayerRed` and `GameControllerSplitScreen` move from terse names like `t`, `v`, `position2` and `a` to `touch`, `worldPoint`, `touchPosition` and `deltaForce`. While there, they also replace `new Touch?(t)` with a plain assignment, which is equivalent. All the renamed identifiers are locals, so nothing outside these methods can depend on them. A compile is enough to catch a missed occurrence.

Since the intent is zero behaviour change, any test should pin down behaviour that already exists. A touch or mouse press outside `BlueActive` should move the keeper's x to the screen point's world x, clamped to the range -3 to 3, with y and z left unchanged. A drag while blue is active should produce a force from the current position minus the start position. A zero `touchStartPositionBlue` should be replaced by the current point before that subtraction. The goalkeeper lookup should still pick the `blue_team` object whose name starts with `goalkeeper_blue`, and should set both the transform and the rigidbody. Running these before and after the renames should give the same results.